The "Orte und Gebiete" module does nothing today: opening it shows an empty page and its ribbon commands (new, edit, delete, search, show in map, refresh, list or tree view) have no effect. Users need to see their places as a flat list or as a tree under their parent places, filter them, edit and delete them safely, and find them. A place still used by another must not be deleted.

In this file, ctlOrteUndGebiete and frmEditOrt are only empty placeholders. The control has its events (OrtSelected, DatasetChanged, DisplayTypeChanged, ShowInGMapMap and others), plain auto-properties for the filters, DisplayType and GUID_SelectedOrt, and RefreshList and RefreshTreeList methods with empty bodies. frmEditOrt only stores the application and the GUID_Ort it receives. They exist so callers compile; they are not the feature. I'm giving the control a file of its own with a grid and a tree view. DisplayType switches which one is visible and reloads it, and GUID_SelectedOrt is read from whichever view is active. Two definitions of the same class in one namespace would clash, so the placeholders have to leave this file. The editor form probably moves alongside with a real text field for the name. It should keep the (Application, GUID_Ort) constructor its callers already use.

Beyond the module itself, frmMain has to create the control when the module opens and route the Ort_ and Orte_ menu ids to it. Search goes through an input box and reports when nothing matches. Edge cases: no row selected has to yield an empty GUID and not throw, and a child place must sit under its parent in the tree. A test should seed a parent place and a child place, then check the list order and the nesting in the tree. It should also check that editing renames the place in the list, that deleting the parent shows a single note because the place is in use and leaves it in place, and that deleting the child removes it.